The action history names its monthly files using the current culture. Under a culture with a different calendar, such as Thai, the year comes out wrong. New entries then land in oddly named files, and pruning misjudges which months are old. File names should always use the Gregorian year, whatever the culture.

Today FileFor builds the month file name with an interpolated string, `{when:yyyy-MM}`. The pruning cutoff in the append path builds its name the same way. Interpolation formats with the current culture. Under th-TH the default calendar is Thai Buddhist, so "yyyy" yields a year far ahead of the Gregorian one. The appended entry goes to a file named in that calendar's year. The cutoff string is shifted too, and it is compared ordinally against names that may be Gregorian, so pruning can delete the wrong files or keep stale ones. The fix is to format both names with the invariant culture. string.Create with CultureInfo.InvariantCulture keeps the interpolation readable and avoids a separate ToString call with a format string.

The test should switch CurrentCulture to th-TH and restore it in a finally block. It should seed a Gregorian 2024-12 file and append a January 2025 entry. Then it should assert that exactly 2024-12.jsonl and 2025-01.jsonl exist. That checks the new file's name, and also that the shifted cutoff did not prune the older file.